In the check-in flow, the success branch copies CHECK_IN_SUCCESS_TAG into a local variable just to pass it around. This indirection makes the code harder to read. It should use the tag constant directly. What the user sees must not change: one success dialog, with its timer started only while the fragment is attached.

In the success case, the code hides checkInButton and copies CHECK_IN_SUCCESS_TAG into a local string called tag. It uses that local twice: once in the ChildFragmentManager.FindFragmentByTag lookup and once as the tag passed to frag.Show. The dialog is created and checkInSuccessTimer started only when IsAdded is true and no fragment with that tag already exists. The local adds nothing, and it leaves room for the lookup and the show call to drift onto different tags, which would quietly break the no-stacking guard.

I will drop the local and use CHECK_IN_SUCCESS_TAG directly in both places. The condition, the dialog layout, the timer start and the break all stay the same, and so does the comment about not stacking dialogs. A test should pin down that two successes in a row leave only one dialog under that tag and start the timer once. It should also check that nothing is shown when the fragment is detached.